Rotating a BIL cube by -90 (270 degrees) does not rotate anything. It returns a plain line-by-line copy of the input with the same header, so line and sample counts never swap and the pixels stay where they were. The 270-degree rotation should really turn the image: lines and samples swap and every band moves with its pixel. A test should cover this next to the existing interleave round-trip checks.

In the BIL rotation code, the 270 case clones the header unchanged and assigns each source line straight into the new SPE. That is the same copy case 0 performs, and the comment beside it says as much. Because nothing swaps or reorders, a cube with 3 lines of 2 samples comes back as 3 lines of 2. The fix is to clone the header, set Lines to the source Samples and Samples to the source Lines, then build each output line. Sample j of output line i comes from source sample i of line Lines-1-j. In BIL every band of that point has to go to offset (j + b*Samples)*SizeOfBand. Per-point GetPointData with Array.Copy per band keeps this generic across data types without having to know the pixel format. The 90 case still throws NotSupportedException, and that stays as it is.

In the test I add a rotation of the small SPE through SpectraFactory.SpectraOfSPE(bil).Rotaion(spe, -90). The test checks that the dimensions are (2, 3) and that rot[l, s] equals spe[2 - s, l] for every pixel. That fixes both the swap and the direction, so a 90-degree mapping would fail.